Every screen that registers its views with the applet item manager checks the result of fncRegisterViewAtAppletItem differently. This file compares it with a bare 0. Other screens cast it to int and compare it with ViewResult.OK, which is a view-level result rather than the manager's own code. Success is therefore decided by an assumed number rather than by the manager's own success code. I want every registration check in this parameterize view, and its sibling screens, to test against that named success code. A failed registration should still log its error and fail the view's result.

Right now this parameterize view registers fifteen SVD items in a row, and a final dummyobjectforregistration entry that passes 100 instead of 0. Each call goes through _objAppItemManager.fncRegisterViewAtAppletItem with lViewHandle and ref iDummyValue. Any result other than 0 logs a Severity.Error message naming the item and sets bRetValue to false. The surrounding comment says the method then returns ViewResult.Error if even one item failed. That accumulate-then-fail behaviour is correct, and I leave it alone. Only the success test changes.

The problem is the literal 0. It works only because success happens to be zero, and nothing at the call site says so. The sibling screens are no better. The frontend calcs view and the verification tool compare the result with (int)ViewResult.OK, which ties the manager's result to the view-result enum. The verification tool even casts the call itself. The Operate screen uses 0 like this file. Three spellings of one check is a maintenance hazard: a change to the manager's codes would break them in different ways.

I compare directly against GeneralCodes.OK in every registration check, in this file and in the sibling files, without casts. I prefer that to standardising on (int)ViewResult.OK, the form some screens already use. ViewResult is what these views hand back to their caller, not what the manager returns, so mixing the two is the confusion I want gone. Keeping 0 everywhere is consistent but still hides the meaning. The manager's return type probably becomes, or already is, GeneralCodes. If so, the cast forms stop compiling and the cleanup is needed anyway. I still need to check the manager's signature and update it if it returns a plain int.

There is one subtle point. In C#, literal 0 converts implicitly to any enum. So the existing != 0 checks would keep compiling after a return-type change, and would silently mean "not the zero member". If GeneralCodes.OK is not the zero value, every registration here would be counted as failed, or a failure could be counted as success. That is why I replace the 0 comparisons even though the compiler would not force me to. I should confirm the numeric value of GeneralCodes.OK. Any other code that still compares the manager's result with 0 or with an int also needs a look. The dummy registration with its 100 argument keeps the same arguments and the same failure handling; only its comparison changes. The shared ref iDummyValue and the log texts stay as they are.

Beyond the files I am touching, other views probably call fncRegisterViewAtAppletItem too. I will search for every call site and apply the same comparison, so no screen keeps an int or zero check. Any test doubles or mocks of the applet item manager must return the named code rather than 0.

A test should pin down both paths for this view. When the manager returns GeneralCodes.OK for every item, registration succeeds. When it returns a non-OK code for any single item, including the dummy object, that item's error is logged and the method reports ViewResult.Error. The remaining items must still be attempted. A similar pair of cases for the Operate and verification screens would guard the other call sites against a mismatched zero assumption.